When the bound text on this custom picker/label control is set to null (for example while a binding is clearing or before data loads), the property-changed handler throws a NullReferenceException. A null value should simply show as empty text instead of crashing the page.

The property-changed callback builds a new CustomLabel and sets its Text from newValue.ToString(). It then subscribes to SizeChanged with a lambda that calls newValue.ToString() again and passes the result to AdvantagesWebView_SizeChanged. When the bound value is null, the first ToString call throws immediately. If that were fixed alone, the lambda would still throw later, when the size changes. So I guard both call sites with a null-conditional call and fall back to string.Empty. That keeps the string parameter of AdvantagesWebView_SizeChanged non-null without changing its signature. Returning early on null is another option, but it would leave stale content and change when labels get added, so I avoid it.

The comment notes that earlier children are kept, so every Text change appends another label. A null value will now add an empty label rather than nothing. That is existing behaviour I'm not touching here. A test should set the bindable text to null and assert that no exception is thrown and that the added CustomLabel has empty Text. It should also raise a size change on that label and confirm the handler runs without throwing.